The electric bullet's code carries misspelled names: the wave method reads as "ExplosionwWave", the per-target method as "ElectrickShockEnemy", and the roll result local is "isWaved", though it records whether a target got shocked. This makes the code harder to read and search. The fire bullet shares the same wave misspelling. The names should be spelled correctly and say what they mean, with no change to how shots, waves or shock rolls behave.

Today, when the electric bullet hits an enemy, it runs MainDamage and then ExplosionwWave. The comment there explains that the wave comes after the main hit so it still fires even if that hit killed the target. The wave finds the enemies within the radius and then calls ElectrickShockEnemy three times, using addDamageChance1, 2 and 3. Each call takes the nearest remaining enemy, removes it from the list, and rolls Random.Range(0f, 100f) against the chance. The roll result is kept in isWaved, but what it really means is "this target was shocked". When the roll succeeds, shockCounter goes up.

My plan is to rename these to ExplosionWave, ElectricShockEnemy and isShocked. I'm only renaming. Call order, the ref list, the inclusive comparison and the early return for a null nearest enemy all stay exactly as they are. I could fold the local into the if condition, but keeping a well-named boolean reads better.

BulletFire also declares and calls ExplosionwWave, so I'll rename it there in the same pass. Both methods are non-public instance methods. Anything outside the class that uses the old names, such as an animation event, SendMessage or Invoke string, would break quietly, so I still need to search the project for the old spellings. No test is needed to check behaviour. Compiling the project and doing a quick play check, to confirm that electric hits still shock up to three nearby enemies, is enough.